In the client systems, several local variables carry names that are redundant or misleading. One is a pointless alias of a loop entity. Another is called "rpcEntity" where no RPC is involved. Others name a prefab, a collider or a target position wrongly. Tidy these names so the code says what it does and stays easier to maintain, with no change in behaviour.

In TriggerDisasterClientSystem.OnUpdate, the first query loop binds the entity as `entity` and then copies it straight into a local `rpcEntity`. The second loop, over PlayFightMusicAt, does the same copy and destroys `rpcEntity`, even though that entity is a music marker, not an RPC. I can name the tuple element `rpcEntity` directly in the first loop, because that entity really is the received RPC. In the second loop I'll drop the alias and destroy `entity`. The query, the logging and the ECB destroy/playback order all stay as they are, so behaviour is identical. I'm renaming rather than adding comments because the alias adds nothing.

The same cleanup covers the sibling systems. In MovePlayerCamera, `positionRW` becomes `targetPosition`. In SpawnSoulWorldColliderClientSystem, the prefab and the instantiated collider get accurate names. In the meteor loop, the removal keys are times, not positions. In GoInGameClientSystem the RPC and announcement components can be built inline, and the explicit FixedString32Bytes cast can go, which relies on the implicit conversion from string. There is nothing new to test. The existing play behaviour should be unchanged, and a compile check is the main verification.